The sailing-boat test in the traffic tests uses a small static helper, WaterHeight, to look up the water surface under the boat. It is used only once, so a reader has to jump away from the assertion to see what height the boat is checked against. The lookup should sit inline in the test so the expected float height is clear where it is asserted. The file's header comment should also be rewrapped to a shorter line width.

Right now, after the boat is turned 45 degrees off a north wind and the host is stepped twice, the test asserts that the boat's y equals 10 plus WaterHeight(boat.position), to 3 decimal places. WaterHeight finds the "WaterObject" GameObject, casts its WaterObjectAquatica component, gets the grid with getWaterGrid(), and calls GetHeightAtPosition with the x and z of the given point. Nothing else in the lines I can see calls WaterHeight. Before deleting it I'll search the class to be sure it really has no other caller. I'll fold the lookup into the test as a local cGeoMipMapGrid taken from the same component, then pass a Vector2 of the boat's x and z directly in the assertion.

I'm choosing this over keeping the helper because it has one caller and only wraps two lines. Inlining lets the reader see the whole expected value at the assertion. Behaviour stays identical: the same object name, component type, grid call and sampling point, and the grid is fetched after Host.Step(2), just as before. The later assertions are untouched: trim angle 315 and mesh index 1, then 0 and mesh index 0 after turning to 180, and no exceptions. So the test still pins the float height together with the sail trim. The header comment only changes where its lines break; its wording stays the same.